The explosion manager no longer builds against the reworked GUI pool base class. Its calls that open pooled effects and set up the pool still use argument names the base class has dropped. Explosions, sprite explosions and item pickups should spawn and open as before. Callers should also be able to spawn an item effect without saying whether it is bad, with "not bad" as the default.

Today each spawn path (the plain explosion, the sprite-swap one and Item) creates a dynamic slot, positions it, updates its transform and then calls Open(num, openRequest: false). Init calls InitObjectPool(32, -30f, -30f, oppClose: true, loop: true). The base pool's Open now names its second parameter force, so every openRequest: argument fails to compile. The other pool managers hit the same break: CexpectManager and CfishingManager move their Open and Close calls to force: false, and I follow the same pattern here. For InitObjectPool I pass the two flags by position. That keeps the call from depending on parameter names that may have changed as well, though I still need to check that their order is unchanged. The count of 32 and the -30f offsets stay as they are. I also reword the comment to call the 32 entries swap pairs, which probably matches how the pool now describes its slots; that needs a quick look at InitObjectPool.

Item gets bad = false as a default. Omitting it then passes true into CguiGaBitEffect.SetSprite, which is the normal, non-bad item look. Existing callers that pass bad are unaffected. A test should check that the project compiles and that each spawn method still returns an opened slot, or the invalid number when the pool is full. It should also check that Item(pos, sprite) behaves the same as Item(pos, sprite, false).